The close dialog rebuilds a four-element array of its anchors (the name label, the Yes, No and More Games buttons) every frame while it slides in, and once more when it opens. This makes garbage collection churn during the open animation. The array should be built once when the dialog is shown and reused for each frame, with the sliding behaviour unchanged.

Right now the show routine fills a local UIAnchor array with NameLabelAnchor, YesAnchor, NoAnchor and MoreGameAnchor and pushes each one off screen by setting its relative y offset to -1. It also sets changeAnim to 0 and records startTime. Then, on every update while changeAnim is not -1, a fresh copy of the same array is allocated just so the code can index anchors[changeAnim] and move it up by t - 1, with t clamped over 0.15 s of real time. That per-frame allocation is pointless, because the four references are fixed.

I plan to keep the array in a private field next to changeAnim. The show routine assigns it, and the update reads it. I'm assigning it at show time instead of in a field initializer or Awake because the anchors are serialized references and are certain to be set when the dialog opens. The update path returns early when changeAnim is -1, and show assigns the array in the same call, right after changeAnim becomes non-negative, so the field can never be read while null. A check should confirm that each anchor still slides in one after another and ends at offset 0, and that reopening the dialog restarts the sequence.